Game covers never get refreshed once one exists on disk. When a newer cover is downloaded, moving it into place fails because the old file is already there, so the stale image stays. A finished download should replace any existing cover, and no partial files should be left behind.

Right now DownloadCover writes to target + ".tmp" and then calls File.Move(tempPath, target). That throws when the target already exists, so an existing cover is never replaced. The finally block then deletes the leftover .tmp, and its comment even records this as expected behaviour. I switch to File.Copy with overwrite set to true. The finally block already deletes the .tmp in every case, so after a successful copy it removes the temp file too. A partially downloaded file still never appears under the final name. I'm choosing not to delete the target first and then Move, because that leaves a window with no cover at all. Both comments need rewording to match.

In the related systray code, SetSystrayGames currently returns early whenever every game is already present. With isCheckExist set, it should now rebuild anyway. That is probably how updated covers reach the tray.

A test should check three things. A second download overwrites an existing cover file. No .tmp file remains after success. After a failed download the old cover is untouched.